The UI tests can click menu items, but they cannot click tool bar buttons. A ToolBarButton has no PerformClick. Tests need to press a window's tool bar buttons the way a mouse click would, so the bar's ButtonClick handler runs and the window's toolbar actions can be tested.

The test helper module already has Ui, Invoke and Wait. The new query tests click menu items with PerformClick and press dialog buttons the same way. The windows' tool bars are WinForms ToolBar controls, though. A ToolBarButton is a component, not a control, and offers no public way to raise a click. The handlers hang off the ToolBar's ButtonClick event, and only the protected OnButtonClick raises it. So I take OnButtonClick through reflection with NonPublic and Instance binding flags, and invoke it on Button.Parent with new ToolBarButtonClickEventArgs for that button.

Calling the form's handler directly would also work, but it couples each test to a handler name and skips the event wiring, which is part of what we want to check. Simulating mouse messages would be fragile. The caller must run this on the UI thread, probably through Ui. A button whose Parent is Nothing would fail, which is acceptable in a test. Tests should check that clicking a toolbar button has the same effect as its menu equivalent.